When a resource is re-downloaded over a file that already exists and the download fails, the existing copy is lost: it is left empty or only partly written. A failed overwrite should instead leave the previously downloaded file intact and usable.

Right now the loop opens a FileStream on resource.FilePath with FileMode.Create first. Only inside that using block does it create the WebClient and call DownloadData. FileMode.Create truncates the file the moment the stream opens. So if DownloadData throws (network failure, bad URL), the old file is already truncated and nothing replaces it. DownloadData buffers the whole body in memory before any write happens anyway, so nothing is gained by opening the file first. I move the WebClient and DownloadData call ahead of the FileStream and keep the bytes in a local array. Then I open the file and copy the buffered bytes into it. Compared with writing to a temp file and renaming, this is the smallest reordering, and it fixes the failed-download case.

It doesn't cover a failure partway through the disk write itself. That window is much smaller, though. resource.bites is still read from fileStream.Length before the stream is disposed, so that behaviour doesn't change. A test should give an existing downloaded resource a URL that fails, re-download it, and assert that the file's bytes are unchanged. The existing download tests probably also still need a look to confirm they pass.